The SOAP client proxy in the Diffusion.Progression.Web.Service namespace triggers compiler warnings about locals that are assigned but never used. Seven void operations (AcknowledgeTasks, DeleteRecord, UpdateRecordField, UpdateRecordFields, Logout, UpdateMyDisponibility and UpdateMyLocation) each store the result of Invoke in a "results" array and then ignore it. The build output should be free of these warnings so that real problems are not lost in the noise. Every operation must keep sending the same SOAP request and behave exactly as it does today.

Each of these seven proxy methods is declared void. It calls this.Invoke with the operation name and an object array of its arguments. The method attributes stay as they are: the SOAP action, the request element name, the namespaces, literal use and wrapped parameter style. The returned object[] goes into a local called results, and nothing reads it afterwards. Because the operations return nothing, the response array has no value worth keeping. The local exists only because the method body follows the same shape as the methods that do return something.

That unread local is where the warnings come from. The compiler flags a variable that is assigned and never used. The fix is to make Invoke a plain expression statement and drop the assignment. A method call is a valid statement in C#, and Invoke is still called with the same method name string and the same argument array in the same order. What goes over the wire is therefore unchanged, and so is the way SOAP faults surface, because Invoke still throws just as before. The only thing that goes away is an ignored reference to the response array.

I also considered suppressing the warning with a pragma around the class, or discarding into a "_" variable. A pragma would hide real unused-variable warnings in any handwritten code added later, so I don't want that. A discard works, but it only adds noise when a bare call already says clearly that the result is unused. Regenerating the proxy would bring the same pattern back, so editing the methods directly is the most honest fix.

The edge cases to check are the methods that take extra arguments. UpdateMyDisponibility receives timestamp together with timestampSpecified. AcknowledgeTasks takes datetime, acknowledgeType and acknowledgeTypeSpecified, and acknowledgeTypeSpecified carries both XmlAttributeAttribute and XmlIgnoreAttribute. All of these arguments must stay in their existing order in the array, because the serializer matches array elements to parameters by position. I am only touching the assignment, not the array, so I expect this to hold. I also want to make sure the operations that do return data still read their results array. Those methods need it, and I must leave them alone. The same applies to any Begin/End asynchronous pairs in this file, which should probably be checked for the same pattern.

Nothing else should need to change. The method signatures, attributes and public surface stay exactly as they are, so callers are unaffected. It is still worth searching the rest of the file for other void wrappers with the same unused local, in case more than these seven exist.

For testing, a clean build of the project should no longer report the unused-variable warning for these methods. A behavioural check is also useful. Pointing the proxy at a stub endpoint and calling each of the seven operations should produce the same request envelope, with the same element names, namespaces and argument order as before. When the stub returns a fault, the method should throw a SoapException just as it did before the edit.